When a chart is scrolled back to look at older bars and new ticks arrive, the view jumps to the newest bars. That makes history unreadable during live trading. A view scrolled back should stay put while data comes in, and a view showing the newest bar should keep following it.

Right now ResetSize always re-anchors the view at the end of the data. It sets lastVisibleRecord to the row count and firstVisibleRecord to the count minus GetMaxVisibleRecord(), clamped at zero. It also resets shownCount, then lays out the divs and invalidates. If a data update or resize goes through ResetSize, a user who has paged left gets yanked back to the newest bars. RefreshGraph, just below, already has the behaviour I want: its summary says a view that showed the newest record keeps following it. So instead of writing a second copy of that follow-or-stay rule, ResetSize will keep the default-divs initialisation and LayoutDivs, drop the manual anchoring, and hand off to RefreshGraph for the positioning and redraw.

I still need to check how RefreshGraph handles an empty source and the very first load, where shownCount starts at zero. A fresh chart should probably still land on the newest bars. The test should build a sheet with 200 one-minute ticks and call MoveToLeftPage. It should then feed two more ticks and assert that the first/last visible pair is unchanged and that LastVisibleRecord is below 200. After paging right twice, another tick should make LastVisibleRecord 202.